On the printed bAV form, the "ZW" payment-frequency field shows the wrong number for monthly and yearly contracts. Monthly prints 1 and yearly prints 12, so the two are swapped. The form should show how many payments fall in a year: 12 for monthly and 1 for yearly.

Right now the code sets the print variable "ZW" from BavProdukt().GetZahlweise(). Monthly (Monatlich_8) gets "1", quarterly gets "4", half-yearly gets "2", and yearly (Jaehrlich_1) gets "12". Quarterly and half-yearly already give the number of payments per year, so monthly and yearly should follow the same rule. As written, those two values are simply swapped. The fix is to give Monatlich_8 the value "12" and Jaehrlich_1 the value "1". I am not switching to the number in the enum names, because the _8 on Monatlich_8 clearly isn't the count.

The fallback branch stays as it is. It leaves a blank form field, with FormularfeldBleiben and FeldBreite 100, for any frequency outside these four. Other places that build "ZW" or read these enum values may need the same check. A test should set each of the four frequencies and assert the exact "ZW" string: 12, 4, 2 and 1. It should also check that an unknown frequency still gives the empty, editable field.